Pasting an image embedded as a data URI (for example "data:image/png;base64,…") doesn't produce an image file and link the way pasting an ordinary image does. It should decode the image, save it in the configured pasted-images folder with an extension matching its type, and insert a Markdown image link, so inline images behave like any other pasted image.

The existing paste test shows that a pasted image lands in the folder named by SavePastedImagesTo and the line ends with a Markdown image link to it. A data URI probably never gets that treatment and is inserted as plain text. I want Paste to recognise the data URI scheme case-insensitively, since the test uses an uppercase "DATA:" prefix. It should take the subtype from the MIME type as the extension, decode the base64 payload, and write it to a GUID-named file. Creating the target folder when it does not exist yet matters, because "embedded" is a fresh folder.

I am routing this through the same saving path as other pasted images rather than a separate branch, so the folder setting and link format stay consistent. Other callers of that saving code still need a look. The test should pin down the folder being created, the GUID-style name with a ".png" extension, and the link ending the line with the saved file's path as Directory.GetFiles reports it.